The player's gun sensor is the same size as the movement-check sensor, just a hair bigger than the tank. It needs to be noticeably larger than the tank. Its size should be set apart from the movement sensor so the player's shooting behaves as the tests expect.

In the scene builder the player gets two trigger boxes. The first is "sensorcheck", which carries Checkmuving. The second is "sensorgun", which carries GunPlayer. Both are built with Box at Tank + 0.04f as triggers, so today the gun sensor is exactly as big as the movement sensor and only just larger than the tank body. What GunPlayer does with its trigger contacts still needs a look. Probably it needs to reach further than the tank's own outline to react to things in front of it, such as enemy shells. The rule tests exercise that path, for example where shells cancel enemy shells.

The fix is to enlarge only sensorgun, to Tank + 0.2f, and leave sensorcheck at 0.04f. Growing both would change collision-driven movement checks. A test should pin down that firing at an enemy shell removes it, with the player still alive.